When the automatic-update task registration runs in an elevated copy of the app, it registers the scheduled task under the administrator account that elevation switched to, not under the user who asked for it. The registration should be created for the requesting user's account, so updates run as that user.

CreateProduction always reads the principal SID from WindowsIdentity.GetCurrent(). In a normal process that is the signed-in user. In an elevated copy, though, the process can run under a different account, for example when an administrator's credentials are entered, so the task and its principal end up tied to the wrong person. The elevated copy needs to be told which account to register for. I'm adding an optional principalSid parameter that defaults to null and falling back to the current identity with ??=. Existing callers then keep their current behaviour, and the existing null check with its InvalidOperationException still covers the case where neither value is available.

I'm not detecting elevation inside this factory, because the elevated process has no way of knowing the original user unless someone tells it. Other code still has to change: the non-elevated side must probably pass its SID through to the elevated copy, for example on the command line, and the elevated entry point must forward it here. Tests should show that a supplied SID is used instead of the current identity, and that leaving it out still gives the current user's SID.